The explorer window misbehaves in three ways. Opening it without a model should just show an empty tree, but today it tries to fill the tree anyway. Merely clicking items can change them: when the property panel refreshes the Visible and Show local frame boxes for a new selection, every selected item gets those values. And closing the window leaves its position and orientation form behind, so tests have to dispose it by hand.

UpdateTree clears the selection and the nodes, then always calls TreeViewFillModelSections, TreeViewFillModelItems and EnsureVisibleCurrentSection. With m_iModel null those fillers probably dereference it. I want a guard after the clear: with no model the tree is left empty and nothing more runs. Clearing first still matters, so a stale tree never survives. The checkbox problem comes from cbVisible_CheckedChanged and cbShowLocalFrame_CheckedChanged reacting to every Checked change. That includes the ones the panel makes itself while it shows the clicked item's state, so a shift or control click spreads the clicked item's values across the whole selection. m_bWorkingUpdatePage already marks that refresh. Returning early on it in both handlers is simpler than detaching and reattaching the event handlers around each update.

On closing, the handler already unregisters from model notifications and clears m_theExplorer. m_poForm only acts on this window, so disposing it there is right, and the manual dispose in the test fixture's teardown can go. Tests should check three things. Display with a null model opens one Explorer whose ModelTreeView has no nodes. Selecting Shaft, Ball and Title with control, while the clicked item is hidden, leaves Shaft and Ball visible and keeps each FrameVisible unchanged, while the box follows the clicked item. After the position form is shown and the window closes, that form reports IsDisposed.